The opacity slider in the material editor's Colour group runs from 0 to 1 with two decimal places. Users think of opacity as a percentage and find the fractional scale awkward. The slider should show and accept opacity as 0–100 percent, with the stored value unchanged in meaning.

Right now valueSliderOpacity has Min 0, Max 1 and DecimalPlaces 2, so the user edits a raw fraction that probably maps straight onto the diffuse colour's alpha. I want the control to read as a percentage, so I'll set Max to 100 and drop the DecimalPlaces setting, leaving the slider on whole numbers. I could keep the 0–1 range and only change the label, but a true percent range is clearer and matches how people read opacity. I'll add a short comment saying the percent is held in the diffuse alpha, so the unit is obvious later.

Changing the range is not enough. Any code that loads the slider from the material, and any handler such as anyControlChanged that writes it back, has to scale by 100 in each direction. Otherwise the alpha would be read as 0–100, or a value of 1 would show as 1 percent. I still need to find those places. A test should confirm that alpha 0.5 shows as 50, that 0 and 100 map to alpha 0 and 1, and that a load-then-save round trip leaves the alpha unchanged.